The crack bless test never gets a bless the way a player does. It sets the player's bless count by hand and then checks the bless popup. So nothing checks that the bless can be bought in the shop, or that the client learns it holds one. The test should start from a new player, buy the bless with crystals from the daily mission, and see the count reach the client through the game's own replies. Then it goes on to the existing refusal and cancel checks. That way a broken purchase or a lost bless count fails the test.

Today BlessWithNothingPickedIsRefused goes to the lobby and writes 1 into FriendManager.instance.myData.crackBlessCount. It opens the CrackBlessShop popup, checks that confirming with no character picked is refused and that cancel closes the choice, then writes the count back to 0. The comment admits the shortcut: a new player holds no blesses, so the test gives one. The popup half is covered. The way a bless is bought, and the way the client comes to know about it, is not covered at all.

The path I want is the real one. A new player claims the daily mission's 500 crystals. The bless sits in the shop's first tab, the same tab that opens on the key bundle, and I pick it with what is probably its own buy button in the second slot. The buy popup should read "Crack bless". After the reward popup appears, cash should be 400, so the bless costs 100. The buy reply does not seem to report the bless. As far as I can tell, the only reply that tells the blesses held is the gold crack's replay. So the test enters the crack through the lobby's event button, event 031, the mission shortcut's link button and the ready screen's start. It waits for the result panel's replay button, with a 30 second limit because a whole run sits in between. There it asserts that the count is still 0. Then it presses replay and waits until the count is 1.

I could keep writing the field by hand and add a separate purchase test. But that still never ties the bought bless to the number the popup reads, and that link is exactly what can break. Driving the popup from a count the client received itself is the point of the change.

The shop steps already exist in the shop tests. OpenShop needs to become internal, and claiming the daily crystals should become a shared helper there, ClaimDailyCrystals, so both test classes use the same steps. Cleanup changes too. Resetting the count to 0 is no longer enough, because the spent crystals, the claimed mission reward and the bless all stay with the player. The test ends with Items.Manage.NewPlayer() so later tests start clean. It also starts with NewPlayer, so it does not depend on what ran before it.

The assertions that matter are these: the buy popup's title, the cash of 400 after the buy, a count of 0 when the result screen shows, and a count of 1 after the replay. The existing checks stay in place after that: no request is sent on the refused confirm, the choice closes on cancel, and no exceptions are logged.